The local names in the form's print and PDF-export code are misleading. The list passed to the report is called as if it held "comprometidos" when it only holds the comma-joined ids. The two report documents and their paths carry numeric suffixes that hide which is the payroll-receipt report and which is the voucher report. The variable holding the PDF's full file path is named like an XML directory. Anyone reading the export loop can easily swap the reports or misjudge what gets written. The names should say what each value is, and behaviour should not change.

In the print path, an ArrayList called comprometidosArray is filled with at most one element, the comma-joined ids string, and then handed to PerformReport together with ReportInfo.Id. The name points at some domain concept, but the comment above it already says what it really is: the value list for the report. I want the name to match that comment, so something like valoresReporte, which fits the Spanish naming used nearby.

The export path has the more dangerous naming. A CLS_ReportBAL is held in _bReport, and two report infos are fetched in the order comprobante, then recibos. The paths are then built in the opposite order. reportPath comes from repInfoRecibos and reportPath2 from repInfoComprobante. _oReport loads reportPath, and _oReport2 loads reportPath2. Inside the loop, rows whose Origen is "Recibos de Nómina" use _oReport and every other row uses _oReport2. So the wiring is correct today, but only if you trace the numbers back through two assignments, while the neighbouring repInfo names point the other way. Someone editing this later could easily swap them. Naming the paths reportPathRecibos and reportPathComprobante, and the documents oReportRecibos and oReportComprobante, makes the branch read directly. I am also dropping the leading underscores on these locals, since that prefix usually signals a field.

I also looked at xmlExportDir. It is built with Path.Combine(exportDir, namePDFFile), so it is neither a directory nor XML. It is the full path of the PDF file. That one value is used in both branches: for WriteFile when a stored attachment is found, and for ExportToDisk with PortableDocFormat. I am renaming it to pdfExportPath.

I considered a larger cleanup, such as reordering the GetReport calls or pulling the report loading into a helper. That would touch logic in a loop that already has careful comments about reuse and the finally-block disposal, and that is not what this change is for. A pure rename keeps the risk near zero. Each rename must cover every use. For the documents, that means the selection branch and all three statements per document in the finally block: Close, Dispose and the null assignment. For the path, it means both WriteFile and ExportToDisk. The names are all locals, so nothing outside these methods can refer to them, and no other file needs to change.

On edge cases, nothing moves. The ids check still gates both the Add and the report run. Both reports are still loaded before the loop, even when the selection holds only one kind of document. The parameter @gMaestraIds is still overwritten per row on the shared document. The finally block still releases both documents.

A test, or a careful manual check, should confirm that the behaviour is identical. A payroll-receipt row must be exported through the recibos report and any other origin through the comprobante report. The file must land at exportDir combined with the generated PDF name, whether it comes from the stored attachment or from the Crystal export. Printing must still pass a single-element list containing the joined ids, and must not run the report when no ids were collected. Compiling cleanly is the main guard against a missed rename.